The link parser no longer fits the reshaped core APIs: the separate hyperlink URI types, with and without fragments, have been merged into one, and the pooling helpers have moved. Bring the parser in line so it builds and still keeps bookmark collection correct.

Today the parser picks `UriType.HtmlHyperLinkWithFragments` when `collectBookmarks` is set and `UriType.HtmlHyperLink` otherwise. The old comment says it did this so bookmark collection would go through the fuller parsing path. Those two values are being folded into a single `UriType.Link`. The parse cache now keeps an href with a fragment apart from the same href without one, so the bookmark flag no longer needs to pick the type. I'll use `UriType.Link` for every hyperlink and rewrite the comment to say why that is enough. I still need to check that the cache key really does include the fragment. If it doesn't, `page#a` and `page` would collapse into one entry and bookmarks would be lost.

The other two edits are plumbing. `UriParser.ShouldUseBaseUri` now probably clashes with `System.UriParser`, so I'll qualify it as `Dalrotix.Core.Uris.UriParser`. String builders now go back through `ObjectPools.StringBuilderPool.Return` instead of the bare `ObjectPools.Return`. The same refactor renames report scopes and audit types in other files.

Tests should check three things. Hrefs that differ only in their fragment produce separate entries. Bookmarks are still collected when `collectBookmarks` is on. Schemeless absolute hrefs are still left unresolved.